In the code that builds a prestation's list row, the cost, code and description sub-items are held in locals with opaque names (ttt, cc, d). This makes the later formatting logic hard to follow. The names should say which column each one holds, with no change in behavior.

The row builder creates a ListViewItem from the prestation's name and appends sub-items for time, cost string, code, category name, auto-callbacks string and the description. The description has one encoded string replaced with another. The cost, code and description sub-items are kept in locals named ttt, cc and d, presumably so the code under the feesPermission branch and later styling can refer back to them. Those names say nothing about which column they point to, so anyone reading or changing that later logic has to count Add calls to find out. I'll rename them costSubItem, codeSubItem and descriptionSubItem. I'll leave cat as it is, since it already reads clearly enough.

This is a pure rename. Sub-item order, text and the description replacement all stay the same. Every later use of ttt, cc and d in this method has to be updated to the new names. I still need to go through the rest of the method carefully, because a missed use just fails to compile rather than doing the wrong thing quietly. No new test is needed. Any existing check on column order and content should still pass.